Uploads for the freight yard interface run concurrently. When several start before the channel info and device settings are loaded, each one can trigger the initial load at the same time. The load should happen once, and uploads should not race on this shared static state.

Inside the work passed to taskQueue.Run, the upload checks whether DingZhi_JieKou43_Upload.CInfoList or DeviceSettingList is null and, if so, calls initCInfo(). CInfoList is a static Dictionary<long, CInfo>. If the queue runs work concurrently, two uploads can both see null and both run initCInfo(). That means duplicate queries, and one thread may read the dictionary while another is replacing or filling it. The comment says a failed query leaves the dictionary null, so the next upload retries. That retry behaviour has to survive.

I'll add a private static readonly lock object next to CInfoList and wrap the null check and the initCInfo() call together in a lock. I prefer this to Lazy<T> because Lazy caches a failure or needs extra handling, while a plain lock keeps the retry-on-null path exactly as it is. Every upload now takes the lock briefly, but that cost is small. A test should start many uploads at once with the data unloaded and check that initCInfo runs once. It should also check that a failed load is retried by the next upload.